Several local variables in ScrollingManager have misspelled or unhelpful names. There is `temp` for the ImmortalMonoBehaviour component, `cameraTransfom` with a typo, and `distansCenterScene` and `absoluteDistanseX` in the scene-switch calculation. The last one is also misleading, because it holds a signed x offset and not an absolute value. These names make the scrolling and navigation code harder to read and search, and they invite mistakes when someone reads the sign check. Please give these locals clear, correctly spelled names that say what they hold, with no change in behaviour.

When the user navigates to the Jalvaria activity, the code looks up the ImmortalMonoBehaviour component via the "ImmortalMonobehaviour" tag. It keeps that component in a local called `temp`, sets `isNavigatingAway = true` on it, and then calls `goToJalvariaActivity`. In the scroll-snapping method and in `CalculateNewScrollTarget`, the camera transform is held in `cameraTransfom`. `CalculateNewScrollTarget` then computes two values from the camera-to-scene offset. The first is the magnitude, in `distansCenterScene`. The second is the x component, in `absoluteDistanseX`. That x value is signed, and the code checks `< 0` on it to decide that the camera is left of the scene, so the left neighbour becomes the target. Calling it "absolute" contradicts exactly the check that depends on it.

The need is readability and searchability, not a bug. Someone reading `absoluteDistanseX < 0` could reasonably think the condition can never be true. The typos in `cameraTransfom` and `distans...` also break text searches for "transform" or "distance". `temp` says nothing about why the object is fetched.

I will only rename locals, with no restructuring. `temp` becomes `immortalMonoBehaviour`. `cameraTransfom` becomes `cameraTransform` in both methods. `distansCenterScene` becomes `distanceToCenterScene`, which matches the log label "distanceToCenterScene" that is already there. `absoluteDistanseX` becomes `distanceX`, which fits the existing "distance.x" log text. I am tempted to tidy further while I'm here. I could compute the offset vector once in `CalculateNewScrollTarget` instead of twice, cache the `FindGameObjectWithTag` lookup, or drop the single-use `main` local in favour of `Camera.main.transform`. I will leave those alone so the change stays purely cosmetic and easy to review. Each of them could subtly change behaviour or timing, and none is asked for.

Every reference to each renamed local has to change together. In the snapping method, `cameraTransfom` is used both for the initial `distance` and again in the `< 0.1f` stop check, so I must catch both uses. The thresholds stay as they are: `SCENEWIDTHINCOORDINATES` for switching scenes and `0.1f` for stopping the snap. The sign test stays as it is, and so do the log strings and the order of `isNavigatingAway = true` before the activity call. That order matters because the flag must be set before Unity loses focus. These are all method locals, so nothing outside the file should be affected. A project-wide search for the old names is still a cheap check.

There is no new behaviour, so a test would only confirm that nothing regressed. Dragging past a scene width to the left or right should still switch to the correct neighbour. That includes the locked-left case, which should still snap back to the current scene. A shorter drag should snap back, and the snap should end once the x distance is under 0.1. Navigating to Jalvaria should still mark `isNavigatingAway` before the activity switch. Compiling the project is the main guard that every rename was applied consistently.